In the team selection screen, the horizontal card strip decides which pivots get a card object and which pivots tween into place by assuming the visible area starts at x = 0. When the display's visible region does not begin at zero, for example on aspect ratios where the left edge is offset, cards near the left edge are dropped or never created, and pivots on screen snap instead of animating. Visibility checks should follow the actual visible bounds of the display so the strip behaves correctly on every screen shape.

The card-recycling loop over PivotList keeps or assigns a card only when a pivot's world x lies above -_scrollItemSize.x - 30 and below _scrollArea.y + _scrollItemSize.x + 30. It frees the card when the pivot falls outside that band, unless the pivot is being dragged. The reorder code tweens a pivot with HOTween only when its x, padded by twice _pivotsPositiontXY.x, overlaps the range 0 to DisplayController.Width. Otherwise it snaps the pivot. Both checks treat the left edge of the screen as zero. When the visible region starts at some other x, this is off by that amount: pivots that are really visible on the left get no card or get snapped, and pivots past the true left edge keep objects they don't need.

The fix is to take the left boundary from DisplayController.MinX. The recycling band's lower bound becomes MinX - _scrollItemSize.x - 30. It has to change in both the keep/assign condition and the release condition, or a pivot could fall between the two checks and thrash. For the tween window, the lower bound becomes MinX and the upper bound MinX + Width. That way the window is the real visible span and not just its width placed at zero. I leave the right side of the recycling band tied to _scrollArea.y. It is probably already an absolute coordinate, but I should check how _scrollArea is set up.

A test should set a nonzero MinX and then scroll. Cards should appear just before a pivot crosses the true left edge and go away just after it leaves. Reordering should tween the visible pivots and snap the ones off-screen. With MinX at zero, the behaviour should stay the same.